The enum members in the InfoCheques info classes follow no single casing convention. Some are all caps, such as TODOS, NINGUNO, INSERTAR and EMPRESA. Others use longer spellings, such as TodosCentrosCosto. The forms need to be renamed to one consistent PascalCase style so callers compile against the renamed members.

In this form, CargarCombos loads the cost-centre combo with clsInfoCentrosCosto.Tipos.TodosCentrosCosto and no company filter. The other combos are loaded with GIdEmpresa. The Tipos enum is being normalised. Elsewhere, TODOS becomes Todos and NINGUNO becomes Ninguno, and the same pattern is applied to other Info enums such as Modulos and Estados, though in the bitácora Tipos INSERTAR becomes Agregar. The verbose TodosCentrosCosto name probably gets folded into the same Todos member. Once that happens, this call site no longer compiles unless it is updated.

I only swap the member name and keep the same meaning: load all cost centres. I do not add a company filter here. Keeping the "all" member, not Ninguno, is what preserves the current behaviour. Every other form that references the old names still needs a look, because more files change as well. A quick check that the combo still lists every cost centre after the rename is enough, and so is a full build that catches any stale references.